The text helpers in this utility library give wrong output. Vietnamese number-to-words says "Lăm" for every five, and puts "tỷ", "nghìn", "triệu" and "Ngàn" where the tens and hundreds words belong. English number-to-words puts the thousand/million/billion scale names on the wrong groups. The sentence capitaliser drops the second letter, so "negative" and "Zero" come out mangled. Title-casing overwrites spaces instead of capitalising words. Removing Vietnamese accents turns every accented letter into "(". All of these should return correct, readable text, because their output goes straight into displayed amounts and labels.

Every one of these helpers returns a wrong value. Each fix is small and local to the piece that returns it. In the Vietnamese digit mapper, case 5 returns "Lăm" from both the conditional branch and the fall-through. So only the fall-through should become "Năm", and the "Lăm" special case stays. The tens/hundreds word function returns scale words instead of position words. For case 1, a tens digit of 1 should give "mười". A zero tens digit with a non-zero digit before it should give "lẻ", and the general tens word is "mươi". Case 2 is the hundreds place and should give "trăm".

For English, the bnums table runs "", thousand, million, billion, "", cent. The grouping loop probably walks from the highest group down, which means the scale names need to be billion, million, thousand in that order. The blank slot and "cent" keep their positions. Reordering the table is simpler than changing the loop, and it keeps the cents slot where the code expects it. The final capitalisation does Substring(2). That was meant to skip a space after a one-letter start, but it eats a real letter from words like "negative" and "Zero". Using Substring(1) uppercases only the first letter and keeps the rest as it is.

In the title-case helper, each (\S\s\S) match covers a letter, a space and a letter. The current code writes the uppercased first character into Index + 1, which is the space. The right target is Index + 2, the first letter of the next word, set to the uppercased third character of the match. In the accent stripper, rejectMarks[i][0] is always "(", so I map each pattern by index to "aeoiuyd". That string has to stay in the same order as the patterns. The y group also lists "ồ", but the o group runs first, so those letters are already gone by then.

Tests should check several things. Vietnamese 5, 15 and 105 should give "Năm", "mười lăm" and the "lẻ" form. An English figure with billions, millions and thousands should carry the right scale on each group. "negative" and "zero" should start with a capital letter and lose no letters. "hello world" should become "hello World". Lowercase accented words should strip to plain letters with no "(" in the result.